When a chart control loads while no context is bound to it, outside the designer, it fails with a null reference. The control should load quietly and do nothing until a context exists, just as it already does in the designer.

OnLoaded currently returns early only in design mode. Otherwise it calls OnInitialize, hooks SizeChanged and Unloaded, then subscribes to this.Context.ChartRendered and enumerates Context.m_handlers. A comment in that method says OnInitialize allows Context to be null, yet nothing checks it before use. So a control loaded without a bound context throws. I'll widen the early return to also cover a null Context. Initialisation and the event hookups are skipped as a whole, not just the Context access, so I never end up with SizeChanged or Unloaded handlers attached to a half-initialised control. I'll update the comment to match and drop the note about the missing check.

One thing still needs a look. If Context is bound after Loaded has already fired, nothing initialises the control. That may need handling on a context change, which I haven't confirmed. A test should load the control with a null Context outside design mode, expect no exception and no handler subscriptions, and load it with a context to check that ChartRendered is still wired up.